Three gameplay bugs need fixing, each with a regression test. The first coins appear much sooner than the roughly 7 to 22 second random delay intended. A coin, or anything else other than the player, drifting into a room trigger moves the camera. A school that climbs several ranks at once, such as six interns taking OBSAVIK from 5 to 2, leaves stale rows, so OBSAVIK is listed more than once.

In Emitter.Start the timer is set straight to a random value between half and one and a half intervals. The new comment says the timer counts up toward the interval, so starting it that high probably makes the first emission almost immediate instead of after that delay. The fix is to start the timer at the interval minus the random delay. CamTriggers.OnTriggerEnter takes no collider, so it cannot tell who entered and repositions the camera for any body. It should take the Collider and return unless it is tagged "Player". In Ranks, each level rewrites only its own rows through an if / else if chain. A jump straight to rank 2 runs only the rank-2 branch, so the rows for 5 and 4 keep their scene text. Rather than adding a branch for every possible jump, I make each level also rewrite the levels below it with cascading conditions (rank <= 4, rank <= 3, rank == 2), which covers every jump.

Tests should pin each fix. No "Coin(Clone)" exists after waiting 6 seconds. A coin touching Hallway leaves the camera x at 0. With every student an intern, the board shows "5. Becker" and "4. Drexel" in black and "2. OBSAVIK" in red.